Under Mono, the WebView2 wrapper sometimes builds its shared window on the UI thread of the host application's first open form. This breaks when that form's thread is not running a message loop, for example when it has gone idle or is blocked. The BeginInvoke callback then never runs and the browser never comes up. A second instance on a different thread can also decide wrongly whether it may pump messages while it waits. The library should detect that the host loop is unusable and fall back to its own thread instead of hanging. All instances should agree on whether the shared form lives on the host loop.

Right now, when Mono is detected and a form is open, Initialize takes Application.OpenForms(0) as the host. It sets the per-instance _onHostLoop flag and then does one of two things. If the current thread already runs a message loop, it calls StaThreadProc directly. Otherwise it spins until host.InvokeRequired becomes true and posts StaThreadProc with BeginInvoke. Nothing checks that the host thread actually processes that posted message. InvokeRequired only says the handle belongs to another thread, not that the thread pumps. If no loop is running there, the form is never created and every waiter simply times out.

My fix is to probe the host before committing to it. In the non-loop case, after the spin, I post an empty action with BeginInvoke and wait up to 5000 ms on its AsyncWaitHandle. If it does not complete, I drop the host. Any exception, such as a disposed handle or the handle not yet created, also drops it. _onHostLoop then becomes simply "host is not Nothing". If the host is usable, the existing two branches run and the method returns True. If not, the code falls through to the normal dedicated STA thread path. The no-op probe costs one round trip but gives a real liveness answer, which I prefer to adding more heuristics.

The flag itself has to move from instance to Shared, next to _defaultForm and _defaultStaThread. The form is shared, so whether it sits on the host loop is a property of the shared form. A later instance that attaches to an existing _defaultForm never runs Initialize's host logic itself, so a per-instance flag would read False for it.

The pumping waits change for the same reason. Two places decide whether to call Application.DoEvents: the loop that waits on _initCompleted for the first caller's startup, and the IsReady polling loop. Both currently use "not InvokeRequired" on the form. That can be wrong before the handle exists, and it even touches a form that may not be fully constructed. Instead I pump only when the shared _onHostLoop is set and Application.MessageLoop is true on the current thread. That is exactly the case where we are on the host's UI thread and blocking without pumping would deadlock our own startup. A caller on any other thread just sleeps and waits.

Edge cases to consider: the host form may close during the probe, which is covered by the catch. The probe wait blocks the caller for up to 5 s in the failure case, on top of the 30 s spin. _onHostLoop is assigned under what is probably the _defaultLock path, and that still needs a look. A test should cover several cases. One is a Mono-style host whose thread does not pump, where initialization must fall back to a dedicated thread and succeed. Another is a pumping host, where the form must end up on the host thread. A third is a second instance created on another thread, which must not call DoEvents and must still see IsReady.